The FShopStatic front-office form still carries leftovers that nothing seems to use. There is an old receipt "transfer" routine that reloads Redeem orders and then always shows an "exchange failed" message, however the receipt request turned out. There is also a private interop struct for last-input info and an import of the FormsOperations namespace, which other work is retiring. These leftovers get in the way of that namespace consolidation and mislead anyone reading the form. I want the form cleaned of this dead code, with no change to how the shop screen works today.

The partial class FShopStatic has a private async void Transfer that builds a DataTemplate, asks Order.GetOrders for orders in the Redeem state, binds them to bsOrders, and passes the unpaid Redeem orders to PrinterService.GetReceipts. It then always calls MessageFront.Show with "Обмен не выполнен…" and re-runs btnOrdersStatusFilter_Click. So if anything ever called it, the user would get a failure message after every run. I also find a private LASTINPUTINFO struct in a "Структуры" region, and a using for LormeVan.TeltaRex.FormsOperations. Since that namespace is being folded away, FOperations is built elsewhere with an explicit dsGlobalData argument and other files drop the same import, this file's import has to go too or it stops compiling.

I'm deleting these rather than fixing Transfer, because fixing it would mean deciding what a correct receipt exchange looks like. That is a feature, not cleanup. Before I delete anything I need to confirm that nothing calls Transfer. It is private, but FShopStatic is split across several partial files, and any of them could call it. The same goes for LASTINPUTINFO: a private nested type is visible to every partial part, so I have to search the other FShopStatic files for it, including any GetLastInputInfo P/Invoke, before I remove it. If one does use it, the struct stays. Once Transfer is gone, I should check whether anything else in this file still needs FormsOperations types, DataTemplate or PrinterService. Those come through other imports that I'm leaving alone.

No behaviour should change, so the real check is that the solution builds with the namespace retired. After that, a manual smoke test should confirm that the shop form opens, the order status filter still refreshes the grid, and idle handling, if any relies on last-input info, still works. A test should pin down that the filter button still reloads orders, so nothing that used Transfer's side effects gets lost.